In the warranty follow-up form, saving through the insert or update toolbar buttons closes the form even when the save fails, so the user loses what they typed after the error message. Pressing the Insert key can also trigger an insert when the form was not opened for adding. The form should stay open after a failed save, and the Insert key should only insert in add mode.

Right now strBtnInsert_Click calls frmInsert() and then closes the form no matter what happens. strBtnUpdate_Click does the same with frmUpdate(). Both methods return an int, and frmUpdate's catch block already logs the error and shows a MessageBox. But it returns 1, which cannot be told apart from a non-negative success value. I'll change that failure return to -1 and make both click handlers close only when the result is >= 0. frmInsert's failure value probably also needs a look, to confirm it reports errors as negative. If it doesn't, the insert button will still close after a failed save.

The Keys.Insert branch in the key handler calls frmInsert() whatever the mode is. I'll wrap it in a check that _modo == CRUD.AGREGAR, and set e.Handled only in that case, so in other modes the key passes through untouched.

Tests should cover three things: a failing update leaves the form open, a successful update closes it, and Insert does nothing outside add mode.